Shared enum helpers and the 2D matrix type are still referenced through opaque aliases. Calls go through c1Rc.l1RN, and the matrix goes through the JVKG namespace with kVK3. This makes the drawing, geometry and shape-editing code hard to follow. These references should point at the real platform enum extension class and the Geometry matrix type, so readers can see at a glance where they come from. Behaviour must stay the same.

In this file, the guide-drawing code decides which edges of rect to stroke by calling A16E, K16m, M163 and w16t on position. It calls them through c1Rc.l1RN. The file also imports the JVKG namespace for its matrix type. The geometry, vector shape and label-rendering files use the same pattern, both for these helpers (Horizontal, Vertical, All, J1Po, Center, Far and others) and for JVKG.kVK3. I want every such call to go through global::Quaratia.Platform.PlatformEnumExtensions, fully qualified so no local using can capture the name. In this file I replace the JVKG import with an alias, kVK3 = global::Geometry.Matrix. Any bare kVK3 left in the file then still compiles without me touching each use. Other files can take the same alias where that is easier, or spell the type out in full.

The risk is a change in meaning. Each PlatformEnumExtensions method has to be the same static method that l1RN exposed, with the same signature. Then the four edge tests and the pen and edgeOffset arguments behave exactly as before. I still need to check that no other file uses JVKG for anything other than the matrix, and that Geometry.Matrix does not clash with a Matrix type from another namespace. A useful test draws guides for every Position value and checks which edge segments appear. Flip and RestrictTo also deserve checks on the sign and zeroing of X and Y.